The on-screen keyboard's number row shows and types "10" where "0" belongs, so players cannot enter a plain zero. Closing the keyboard also fails if any UI element was destroyed while it was open, which can leave other controls stuck non-interactable.

The `keys` array fills the keyboard buttons in order. Its number row runs "1" through "9" and then "10", so that button shows and types a two-character string instead of a zero. The styling branch uses `int.TryParse`, and "10" parses, so it gets the number font size. The comment even mentions that. When I change the entry to "0", it still parses, so the larger font and no-margin styling carry over unchanged. The "10" remark in the comment is then stale and should go.

On close, the loop over `allSelectables` restores each entry's `interactable` from `originalInteractableState`. A selectable destroyed while the keyboard was open is still a key in that map, so the `ContainsKey` check lets it through. Setting a property on a destroyed Unity object probably throws, which would abort the loop before the remaining selectables are restored. Unity's overloaded null comparison treats destroyed objects as null, so adding `s != null` before the lookup skips them. Checking liveness is the real condition here, so I prefer that to pruning the map elsewhere.

A test should check two things. First, pressing the zero key appends exactly "0". Second, after destroying a selectable while the keyboard is open, closing it raises no error and every surviving selectable gets its original state back.